If a record fails to parse while the program is reading prior-race, horse, and jockey data from JV-Link, the exception escapes before JVClose is called. The JV-Link session stays open with unread records still queued, and later opens or reads in the same run behave wrongly. The race list loader has the same problem. Whenever JVOpen succeeded, the session should be closed, whether reading finishes normally or fails partway. The original exception should still reach the caller, so the user sees the real cause and the program can continue or retry cleanly.

The method calls JVOpen, and if readCount is positive it loops over JVReadLine. It dispatches on the first two characters of each line: RA records go to RaceMaster.Set, SE to program.SetPrevRace, UM to program.SetType, and KS to KisyuMaster.Set. It then calls progress.SetSub(all) and JVClose, and throws an EzdmException if JVClose returns non-zero. The existing comment already notes that JVClose is skipped if anything in the loop throws. Any parse error in a record constructor, a Substring on a short line, or an exception from rm.Set or the program setters leaves the session open and the rest of the stream unread.

The fix is to put everything between a successful JVOpen and JVClose inside a try, and move JVClose into a finally. The JVOpen check stays outside the try. If the open itself fails, there is nothing to close, and calling JVClose there could mask the open error. The non-zero check on JVClose's return stays after the finally. On the normal path a close failure is still reported. On the failure path the original exception propagates from the finally and the return value is never checked, which is what I want: the reading error is the useful one. I considered catching, closing and rethrowing inside the loop, but finally is simpler and also covers failures in progress.InitSub or in getting the master instances. progress.SetSub(all) moves inside the try, so it runs only when reading completes, as it does today.

Edge cases: when readCount is zero the loop is skipped and the close still happens. If JVClose itself throws inside the finally while another exception is in flight, it would replace that exception. That is probably rare, and I accept it. The old comment about JVClose being skipped no longer holds, so I replace it with a note that the file is closed even when reading fails.

The race list loader follows the same open, read loop, close pattern. It splits on "RA2" and "RA7" and builds Races from m_RaceDic, so it needs the same try/finally. There, Races is assigned inside the try after the loop, and its old comment about Races staying null goes away. Other JV-Link readers in the project probably follow the same pattern and should be checked.

The test should give the reader data that fails partway through. An RA record with no date, followed by a KS record that would otherwise remain unread, fits this well. Point JVLINK_DATA at a copy of the sample data with that file added. Then assert that GetRaceProgram throws EzdmException and that JVLink.JVReadLine afterwards returns null, which shows the session was closed and not left mid-stream. The environment variable is reset in a finally so other tests are not affected.